The StructTree code does not build: several data-access requests pass a result-set modifier that the modifier enum does not define. These requests need to compile again while still asking for distinct rows, returned through a data reader that the callers then read.

Both requests in this file pass ResultSetModifiers.EliminateDuplicatedRows. That name is probably not a member of the enum, so the file fails to compile. The first request then reads res.DataReader, and the comment next to it says the intent is distinct (ElementId, Guid) pairs. The second request is a Count aggregate and uses the same modifier. The closest defined value is Distinct. Because the result is consumed as a reader, I probably also need to OR in DataReader so that res.DataReader gets filled. I'll use Distinct | DataReader, the same combination I'm applying to the other distinct queries.

Several other files in StructTree have the same problem with other undefined names: DistinctOn, Returns_Distinct, Distict, RealClone, ReadOnly, SchemaOnly, IgnoreDataSetUpdating and the READ UNCOMMITTED hint. Each needs to map to Distinct, DataReader or both. The comment beside the READ UNCOMMITTED request describes a lock-free read, and DataReader does not provide that, so I still need to check whether dropping the hint changes locking in a way that matters. Some calls that pass a bare null also turn out to be ambiguous between overloads and need an explicit (IIdentifier)null. A test should check that the first query returns each (ElementId, Guid) pair only once and that a successful result comes back with a non-null DataReader.